The export service passes a MessageType to every TextItem it shows the user: the completion notice, the failure notices, and the prompt asking whether to open the log. The same service layer is moving to TextItem with text only, and this file has to follow. The messages, their buttons and the way the Yes/No answer is handled should all stay the same.

In the export flow every ShowUserMessage call builds its TextItem with a second argument, always MessageType.Info. That covers four cases: the "Esportazione fallita. Si vuole aprire il log?" prompt with UserMessageButton.YesNo, "Esportazione completata" after the file is written, "Esportazione fallita" in the catch that first sends RollBackUpdate, and "Esportazione fallita" in the outer else. The services in the other files are dropping the type argument from TextItem in the same way, including places that passed MessageType.Warning. So I am moving this file to the text-only form as part of that shared cleanup. I could keep the two-argument form here, but then this file would be the only one still using it.

I only drop the argument. The strings stay identical. The YesNo prompt still compares against UserMessageResult.Yes, and RollBackUpdate still runs before the failure message. Where TextItem's default type now comes from still needs a look, so I can't say whether the notice looks different from before. Every remaining TextItem construction in the project should be checked to make sure none still passes a type. A test should pin down the text shown on success, on a write failure and on a server failure, that RollBackUpdate is called on a write failure, and that the log opens only when the user answers Yes.